The start-up tests only prove that a few broken data files (dialogue pools, settlements) stop the mod's start. They say nothing about professions, appearance colours, or the revival data catalogs for scenery and music. A profession with zero health, a colour channel above one, a duplicated scenery entry, an empty music list, or a music setting with negative volume should each be refused with a clear message. The unrelated restored-Swamp stage should not run, while core registration such as PrimeFarmer still happens. Tests should pin all of this down.

Today the theory that feeds broken data into start-up covers only dialogue.json and settlements.json. Its Mistake helper parses the JSON and applies one of three edits: dropping a pool line so a pool has 14 lines, naming an unknown PrimeBaker resident, or placing a PrimeSwimmer in PrimeSwampHut1. I add two cases to the same path. One sets the first profession's Health to 0. The other sets the first Skin colour's R to 1.5. Both go into the existing if/else chain. The final else still handles the swimmer case, so the new branches have to come before it.

The revival data files are a different shape. PrimeScenery.json and PrimeMusic.json are top-level arrays, not objects, so JObject-based mutation does not fit. It is simpler to replace the whole file text through HostRun().Edit(RevivalData + file, ...). The three inputs are a scenery catalog with a duplicated "Rock_3", an empty music array, and a music entry with volume -1. The expected messages are "Invalid Prime scenery catalog", "Empty Prime music catalog" and "Invalid/duplicate Prime music setting". I still need to check that the loader really emits those strings and rejects these inputs. If it does not, the validation has to be added there.

Each test should pin down three things. The specific message appears. The "0.1.14: restored Swamp generation waits" line is absent, because that stage is skipped. "REGISTERED PrimeFarmer" still appears, so a revival data failure blocks only its own feature and not the rest of start-up. I should also confirm that RevivalData is defined in this class as a path prefix.